The PanGen tests that check the generated pantheon text sometimes fail on Mono. Reading `ContentBox.Lines` after the box has been restyled now and then throws ArgumentOutOfRangeException, so the tests go red even though the generated content is fine. The deity-name and chief-count checks should read the box's lines reliably, so the suite only fails when the output is actually wrong.

Two tests get their lines from `form.ContentBox.Lines`. One feeds them to `DeityNames` to check that each deity name appears bolded in the RTF. The other looks up "  Other Deities:" in them to count chief deities and check the header in `lines(0)`. On Mono, TextBoxBase.Lines sometimes throws ArgumentOutOfRangeException once the content has been restyled. That is a fault in the toolkit, not in `genPantheon`. I don't want to add retries or swallow the exception in the tests, because that would hide real failures. Instead I build the lines myself from `ContentBox.Text`, splitting on vbCrLf with StringSplitOptions.None so empty lines stay in place.

The split has to match how the text is actually joined. If the content uses bare LF, splitting on vbCrLf would return a single element, which would break both the `Array.IndexOf` lookup and the `lines(0)` check. I still need to look at how the content is built and confirm that CRLF is right. Keeping empty entries matters because `DeityNames` starts at index 1 and probably depends on the positions of neighbouring lines. I'll add a note by `DeityNames` saying where its input comes from and why.